The enemy scripts are hard to read because many locals have throwaway names. In the invader, the ninja found in the trigger handler is called `component`, the previous target in `SetTargetPos` is `a`, the debris angle gets copied into a pointless `d`, and the bob offsets are `a` and `b`. Similar single-letter or misleading names appear in the medusa, asteroid and shield cluster scripts. Please give these locals names that say what they hold, so the movement and collision logic can be followed without reverse-engineering it. Gameplay behaviour must stay exactly the same.

In `EnemyInvader`, the trigger handler fetches an `EnemyNinja` into `component` and checks `attackSpeed > 0f`. If that holds, it splodes the ninja, sets `NoPower` and `NoPoints`, and defeats the invader. `SetTargetPos` keeps the old `targetPos` in `a`. It then compares the x and y distances between the old and new target to pick `MoveForward` or the other move clip. The debris code copies `hitAngle` into `d` for one use only. The bob routine calls its two eased offsets `a` and `b`. None of this is wrong, but the names hide what each value means. A reader has to trace every local back to where it is assigned.

I'll rename these in place. `component` becomes `ninja`, `a` becomes `previousTarget`, and the bob offsets become `bobX` and `bobY`. I'll drop `d` and pass `hitAngle` straight into `Geom.ToVectorDeg`. I could also pull the bob math or the dominant-axis test out into helpers, since the code hints at that. I'm leaving that alone here. Extra methods would add indirection and risk for no gain in behaviour. A pure rename keeps every expression and its evaluation order the same, so each edit is easy to check.

The same pass goes through the other enemy files. In the medusa, `c` becomes `circleCenter`, `dodgeEof` becomes `dodgeOffset`, `af` becomes `tilt`, and `anga`/`angb` become speed components. I'll also drop the redundant `(float)` casts on values that are already float. In the asteroid, the brittle thresholds become `hp75`/`hp50`/`hp25`, the loop variable `a` becomes `piece`, and `diffDeg` becomes `speedBonus`, since it is added to a speed and is not an angle. In the shield cluster, `deltatime` becomes `tStep` and `deg` becomes `attackLength`. For each new name I have to check that it doesn't shadow a field or clash with another local in the same scope. `tStep` inside `Update` needs a look, because `manager.tStep` is only reached through `manager`.

There is no behaviour to test. The real check is that the project still compiles and that play looks the same. The invader still splodes an attacking ninja on contact, still flips and picks the same move clip, still bobs by the same amounts, and debris still sprays around the hit angle. If there are existing tests for these enemies, they should pass unchanged.